Some advices woven at call-site join points need to know which types sit on the evaluation stack just before the call instruction. The type-initialization manager is one example. The weaving context currently gives an advice no such information, so these advices cannot decide correctly whether or how to weave. The weaver should provide the stack types at the instruction, but only to advices that declare they need them for the method. The information is costly to compute, so other advices should not pay for it.

Right now the weaver builds a WeavingContext for each registered advice, sets its fields and the InstructionWriter, and asks RequiresWeave. Nothing in it describes the stack at the join point, and the context's own doc comment still says a stack-types member is expected but has no type. I'll add a StackTypeStatus property of type StackTypeStatusTracker to the context. It gets filled only when there is an instruction, the advice implements IAdviceRequiringStackStatus, and RequiresStackStatus(method) returns true. That opt-in keeps the extra work off advices that don't care and off method-level join points, where instruction is null.

To get the stack state, I'll re-read the method body from the root block with VisitBlockRecursive, feed a tracker, and stop once the reader reaches the same sequence and index. That leaves the state before the instruction. Reusing the live reader would risk disturbing its position. The rescan is O(body) for each opted-in registration. That is acceptable for now, but it could be cached per instruction later. Tests should check that GetAt(0) gives the top type before a call, that non-opted advices see null, and that the original reader's position stays unchanged.